The gain-reset routines in the amplifier node code use meaningless loop variables named flag, flag2 and flag3. Each one holds whether a line's gain adjustment is finished. The same kind of placeholder names (num, num2) appear in the output-count synchronisation of several sibling node classes. Anyone reading the code has to work out what each variable means from the call it receives. We want these variables to carry descriptive Italian names that say what they track, consistent across the node classes, with no change to how gain or outputs behave.

The routine that brings amplifier lines to their working gain follows one pattern for every line. It calls ResetGuadagnoMinimo for an EnumIOAmplificatore line and stores the boolean result. While that result is false, it keeps calling AumentaGuadagno on the same line and stores the new result each time. In the branch gated on LineeAmplificate, LINEA1 and LINEA2 are handled when the value is BANDAINTERA or BANDASAT1. LINEA3 and LINEA4 are handled when it is BANDAINTERA or BANDASAT2, and then the method returns early. The fall-through path does all four lines in order. A second method runs only when DataElement is a DeAmplificatoreSAT and does the same for all four lines with the HVHV variants, ResetGuadagnoMinimoHVHV and AumentaGuadagnoHVHV.

The problem is readability, not behaviour. The variables are called flag, flag2 and flag3. Judging from the loop condition, the boolean means "this line is done": the loop stops once it is true. That meaning is not stated anywhere, so a reader has to infer it every time. The numbered suffixes also suggest the three variables differ in some way, when they are just the same role in separate scopes.

I will rename them to say what they mean. In the two band-gated blocks and in the HVHV method I'll use finito. In the fall-through four-line sequence I'll use lineaFinita, which also reads naturally there. The two blocks inside the band-gated branch are sibling scopes, so each can declare its own bool finito without a clash. I also checked whether the fall-through variable could reuse the name: it is declared in the enclosing block, whose scope in C# covers those inner blocks, so a distinct name there is a requirement rather than a choice.

The code invites a bigger refactor: the reset-then-increase loop is repeated twelve times and could become a helper taking the line and the pair of functions. I'm deliberately not doing that now. A pure rename keeps the review trivial and leaves call order, early return and loop exit conditions exactly as they are. Any hardware-facing side effects of ResetGuadagnoMinimo and AumentaGuadagno stay untouched. Extracting a helper can be a separate step.

The sibling node classes that sync their Uscite list to NumeroUscite get the same treatment. num becomes daAggiungere for the number of outputs to add, and num2 becomes daRimuovere for the number to remove. Their loop bounds and add/remove logic stay unchanged. There are no edge cases to reason about here beyond scoping: each renamed variable must remain declared in the same block, and every read and write of the old name must be replaced. Missing one would either fail to compile or, worse, bind to an outer variable. No such outer variable exists in these methods.

For testing, behaviour must be identical, so existing tests are the real check. The useful pin is a test that records the sequence of gain calls per line for each LineeAmplificate value and for the HVHV path. It should confirm that each line is reset once, that AumentaGuadagno repeats until it returns true, and that lines are visited in order. For the output nodes, a test should grow and shrink NumeroUscite and check the resulting Uscite count.